Registration now goes through a mobile number rather than an email address, but the end-to-end test for register, confirm and log in still signs up with an email. Meanwhile, a separate mobile-only test stops as soon as the activation code is sent. Nothing checks that someone who registers by mobile number can confirm the account and then sign in. The mobile sign-up needs coverage for the whole path, with no leftover email-based test.

Right now Register_ConfirmWithTheCode_ThenLogIn types "rita@example.test" into the email field. It then looks up the activation code in ServiceApi.PendingAccounts by matching User["Name"] against that email, confirms with company PIN 4321, and expects the login screen to show "user name: rita@example.test" before signing in. Register_ByMobileNumberOnly_SendsTheCode fills in int code 44 and mobile number 07700900123, taps register and waits only for "We have sent you an activation code." So the mobile path is never carried through confirmation and login, and the full-flow test exercises the email path.

I'll fold the two into one test, Register_ByMobileNumber_ConfirmWithTheCode_ThenLogIn, and drop the short mobile-only test, because the longer test already passes through the point where it stopped. The new test enters 44 and 07700900123 in place of the email. The key assumption is that the server stores the user name in international form with the leading zero dropped, "+447700900123". So I'll use that string both for the PendingAccounts lookup and for the expected "user name:" text, and the test will fail if the number isn't normalised that way. The name, password, PIN and the Welcome wait with its 120 timeout stay as they are. I should check that the field labels "int code" and "mobile number" still match the screen. I should also make sure no other test registers 07700900123, since the Single lookup would then throw.